The PostgreSQL database implementation is split across several partial class files that do not agree with each other. This file declares a class with an unclear name in the global namespace, while other pieces declare it under different class names and even a differently cased namespace. Because of that they do not combine into one type, and the connection, command and parameter helpers cannot be shared. The goal is a single partial type in one namespace whose pieces compile together and share the same helpers, with readable member names and no dead imports.

Right now this file declares `public partial class ktayom : IDatabase, ICommandFactory` with no namespace at all. The other pieces of the same implementation say `Database` under `RaltaDor.IceNet.CoreImpl.Database.PostgreSql`, `DataAccessProvider` under `...PostgreSQL`, or `ktayom` again without a namespace. Partial declarations only merge when both the name and the namespace match exactly. So today these are separate classes that each implement the interfaces in part. Each piece has also grown its own helper vocabulary, such as `OpenConnection`, `CreateCommand`, `BindCmdParameterW` and `CreateSpNpgsqlCommand`. Those helpers only make sense inside their own fragment.

This file already holds the connection and command plumbing that everything needs. `CreateConnectionInternally` hands out the shared transaction connection, or a fresh connection when there is no context. `OpenConnectionInternally` and `ReleaseConnectionInternally` check that a connection passed in matches the context. `CreateSqlCommand` and `CreateBlankSqlCommand` attach the context transaction and the timeout. The `AddInputParam`/`AddOutputParam` pairs also live here. So I am making this file the anchor. I will rename the class to `CDatabase`, add a file-scoped namespace `RaltaDor.IceNet.CoreImpl.Database.PostgreSQL` with the capital SQL spelling, and point the other fragments at these helpers. I choose this over adopting one of the other fragments' names because the other fragments are the ones that change helper calls. The logic here stays put and only its names change.

Alongside that, I am giving the members it touches meaningful names. The logger becomes `logger`, the transaction context becomes `mDatabaseContext`, and its fields become `mNpgsqlConnection`, `mNpgsqlTransaction`, `mDisposed` and `mNumberRangeUpdated`. The connection string becomes `mConnectionString`. The parameter descriptor type becomes `ParamType`, with `DbType` and `Size` properties. The shared parameter presets become `IntegerParam1`, `Varchar128Param1`, `Varchar64Param1`, `Varchar256Param2` and `Varchar64Param2`. The mapping must be strictly one to one. For example, `p_descr` must keep the 256-wide preset and `p_version` the second 64-wide one, or the procedures would receive different sizes. I am leaving the command timeout field and the `qwqhkm`/`qwqhmy` helpers as they are for now, since renaming them widens the change. The "m_pContext.m_pSqlConnection" text in the fatal messages also stays unchanged.

Most of the imports are dead, and I am dropping them: Attribute, Managed, Materials, Packages, Plants, Quants, Security, Units, Utility and Utility.Collections. Only the System ones, `Implementation`, `Query`, `Runtime` and the Npgsql ones stay. Once the fragments merge, a stray `using` could clash with names from other pieces, so trimming now is worthwhile.

The declarations of these members live in other partial files. The context class, `ParamType` and the preset fields probably sit elsewhere, and every one of them has to be renamed in step, or the build breaks. The other fragments need the same namespace and class name and must call `CreateConnectionInternally`, `CreateSqlCommand`, `AddInputParam`, `OpenConnectionInternally` and `ReleaseConnectionInternally`. That fragment also uses a `jqpvwy` preset for user names, which becomes `Varchar128Param2` and must also be declared. Any member declared twice across fragments will now collide, and I still need to look for that. Callers that construct `ktayom`, `Database` or `DataAccessProvider` by name need updating as well.

Behaviour must not move. `NotifyDbModification` still keys on a live, non-disposed context. `SetTransactionNumberRangeUpdated` still reports a missing context before writing the flag, and `AssertNumberRangeUpdateOnTransactionAbort` still reads that flag. For tests, the first check is that the assembly builds as one `CDatabase` type. Beyond that, a package create/getdetail/update/delete round trip inside and outside a transaction should confirm the parameter types and sizes, the shared connection reuse, and that the transaction connection is left open on release.